The static pool methods on the quaternion and plane types (CreatePool, DeletePool, PoolAlloc, PoolFree) carry a `new` modifier that probably hides nothing, which likely makes the compiler warn. We want these declarations to build cleanly, with pool behaviour unchanged.

RxQuaternion and RxPlane each declare four public static pool methods marked `new`. All four work on the type's static `s_pool`. CreatePool builds an RxObjectPool with an allocator delegate, DeletePool deletes it and nulls it, PoolAlloc casts the result of Alloc, and PoolFree hands the object back. `new` only means something when a member hides one with the same signature inherited from a base type. These types probably have no such inherited members, so the modifier likely causes only a "new keyword not required" warning. I am dropping the modifier rather than suppressing the warning with a pragma, or adding a base declaration just to justify it. Either of those would keep misleading code around.

Before I do this I still need to check each class's base type. If a base really declares matching static members, removing `new` would turn this into a hiding warning instead. Callers reach these methods through the concrete type name, so call sites and runtime behaviour do not change. The same cleanup goes into RxPlane, and other pooled math types probably need the same check. A test should confirm the build has no warnings about these methods and that alloc/free round-trips still work through both pools.